When the local speech server answers an utterance with an error event, offline listening does not recover well. The error is only logged, and the hearing keeps waiting for words that will never arrive. What I want is for a server error to end that utterance promptly, with whatever words have been made out so far, so the caller can hear the utterance on this PC instead of stalling.

Right now the receive loop in LocalFluxSpeech hands every text message to OnText. OnText parses the JSON and, on an "Error" frame, logs "[ptt] local hearing error code=..." and breaks out of the switch. It returns nothing, so the loop cannot tell an error apart from any other event, and it goes on reading. From the caller's side, an errored utterance probably looks like a slow one that ends with no transcript.

I'll make OnText return a bool, false only for the Error frame, and have the loop break on false. That way the hearing ends with the words gathered so far. Unparseable JSON still returns true and is skipped, and other frames also return true. I'm choosing this over throwing an exception because LocalFirstRecognizer treats words that are empty or only whitespace as the signal to hear the utterance on this PC for just that one utterance. An exception would need its own catch there.

The test server needs a mode that answers CloseStream with an Error frame. The test should check three things. The on-device recognizer's words are returned. The server saw exactly one audio frame. The whole clip went to the on-device recognizer, and only once.